Several things go wrong in the page-setup window. The logo button opens the logo dialog based on the previous no-sales check, not the one just run. A page saved with the logo, code or tax column hidden does not reopen as saved. A printer reply that is cut short while reading the fields can leave files open and look like a success. A missing template still lets the window finish loading, and closing it then overwrites the saved layout with nothing. Reloading also leaks the old field buttons. Each of these should behave correctly.

The no-sales check runs on the background worker, but toolStripButton1_Click starts it and then reads error_Ventas straight away. At that moment the flag still holds the result of the last completed check, and it starts true. So the first click never opens frmLogoTally, and later clicks act on a stale answer. Waiting for the worker in the click handler would freeze the UI. I'd rather remove the dialog from the click handler and open it when the check passes, in background_RunWorkerCompleted. That handler still needs a look to make sure it does this for _VERIFICAR_NO_VENTAS. The comment on error_Ventas should then just say it holds the last check's result.

The shared resp flag is reset to false in the load path and in MenuComEnviar_Click, MenuComTestImp_Click and MenuComRecibir_Click. If one of these runs while the worker is busy, it probably wipes the result the running job is about to report. The reset should only happen when background.IsBusy is false. The failure path in background_DoWork also needs attention. The StreamWriter for lectura.txt and the StreamReader for the template are locals inside the try, so an exception leaves them open and can leave resp in whatever state it was. I'll declare both before the try. In the catch I'll close whichever was opened and set resp to false. A truncated reply such as a single CAMPO05 value should then count as a failed reading: nothing loaded, the status reading "Error al leer valores", and no dialog shown.

When a saved page reopens, the field buttons get their stored widths, but MenuEdicionLogo, MenuEdicionCodigoPLU and MenuEdicionTasaPLU keep their old checked state. Some later adjustment probably relies on those checks and widens a field that was saved hidden. While building each button I'll set the matching menu's Checked from whether its width is non-zero, by tag ID (_LOGO, _TIT_CODIGO, _TIT_TASA). This has to happen before anything adjusts the widths. I'm not rewriting the adjustment itself, because the checks are meant to mirror the layout and this just keeps them in sync. Just before that loop, ListButton.Clear drops the old buttons without disposing them or the fonts they were given. I'll dispose each old button and its font first.

In frmMain_Load, VerificarPlantilla shows an error and calls Application.Exit and Close when a template is missing, but the load then carries on. It will return a bool so the load can stop. I'll combine the four calls with a non-short-circuit or, so every template is still checked and each missing one is reported, as happens today. Once the load stops early, frmMain_FormClosing would still call GuardarArchivo and replace temp.dat with an empty layout. Saving only when ListButton holds buttons keeps the last good layout for the next start. I'll note that in the closing comment and in the load summary.

One edge is the order of disposal. Calling Font.Dispose after the button's own Dispose should still reach the same font object, but whether fonts are shared between buttons needs a check. If they were shared, disposing one would break the others. Another edge is a template check failing after the data folder already exists. That is harmless, since the folder is created either way.

Tests should pin down two things. First, a page saved after hiding the logo and the tax column, then reloaded with those menus toggled back, comes up with the logo and both tax fields at width zero. Second, a cut-short field reply from the printer shows no dialog and ends with the "Error al leer valores" status. It would also help to cover the logo dialog opening only after a passing check.